The label-source selection screen in the setup test settings no longer builds against the current model. It refers to UIStates and LabelingTypeE members under names the enums do not define, such as LabelingTypeE.Nothing and UIStates.LABELING_SETTINGS_SIMPLE. It also imports namespaces it does not use. Sibling screens have the same kind of drift. The screen should compile again and behave exactly as intended. "None" should store no labeling and go back. Simple, LBT, Template, Zalronex and Freeform should each open their own setup state. Back should leave the stored source unchanged.

Today the option handler starts with a placeholder next state of UIStates.HOME. When "None" is picked, it fills a container from LabelUiCommonData.GetContainer() with LabelType set to LabelingTypeE.Nothing and passes it to SetLabelingParameter. It then resets the option view and goes back through the facade's StateMachineController. The other five options each set a LABELING_SETTINGS_* state and the isDoNextBehavior flag. The flagged path then calls UiOptionViewStateMachineSetStateAndDoDefaultBehavior with mIStateMachineController. There is also a switch over the fetched LabelSettingsData.LabelingType that has one empty case per labeling type.

The cause is name drift. The enum members this file uses are not the ones the model defines now. The other screens changing alongside show the real spellings: LabelingTypeE.SimpleLabel, UIStates.TouchLens_Setup, UnitInfoOnBootUp.Copper. Since the file cannot compile, I rename each reference to its current member instead of adding aliases to the enums. Aliases would keep two names alive for the same value and hide the drift. I also drop the usings for Sigma.Model.Common, Controller, Exceptions, Logging and BelnoLor.Exceptions, which nothing here appears to use. A few redundant this. qualifiers on mAbstractActionController and mIStateMachineController go as well. That is purely cosmetic.

The mapping is where care matters, because several names are not one-to-one. Nothing becomes None. Simple becomes SimpleLabel, Template becomes TemplateBasedLabel, Zalronex becomes ZalronexTasks and FreeForm becomes FreeformBasedLabel. LabelBasedTesting becomes ListBasedTesting. LabelingM becomes SetSimpleLabelIfLbt, whose meaning is unclear from the name, so I want to confirm it against the enum's definition before relying on it. For states, the simple, LBT, template and freeform options map to the Setup_LabelSource* states. Zalronex maps to Setup_ZalronexTasks, which does not follow that pattern, and I should check that this is the screen the option is meant to open. I replace the HOME placeholder with UIStates.Undefined. That value is never used unless isDoNextBehavior is set, and a placeholder that names a real screen invites confusion. The comment above it still mentions HOME and probably deserves a look.

There is one edge case. If optionItem matches none of the branches, the flag stays false and nothing happens, so the Undefined placeholder never reaches the state machine. The switch on LabelingType has only empty cases, so each member just has to exist. Even so, every current LabelingTypeE value should be covered so the switch stays complete. The "None" path still calls BackPrevUIState on the facade's controller rather than on mIStateMachineController. I keep that asymmetry as the comments describe it.

Other screens need the same treatment, and several are changing with this one. The controller startup uses EulaUiWOBackButton, Autotest_MPO and TouchLens_Setup. The fiber cable code uses FiberCableType.SMF/MMF and TestSettingParameterUpdate.FxCable. The tools menu uses UnitInfoOnBootUp.Copper/Fiber. Anything else in the project that uses the old names will fail to build, so a full build is the real check for completeness.

For tests, the first requirement is that the project compiles. After that, a test should drive each option item and assert the state handed to the state machine. Simple should map to Setup_LabelSourceSimpleLabel, LBT to Setup_LabelSourceLbt, template to Setup_LabelSourceTemplateLabel, Zalronex to Setup_ZalronexTasks and freeform to Setup_LabelSourceFreeformLabel. A test of "None" should check that SetLabelingParameter receives LabelType None and that the facade controller goes back one state. Back should leave the stored label settings untouched.